The service still exposes a synchronous operation that runs one Azure database's health checks and returns them as a list. It looks like leftover surface from an older design. It should be dropped so the service offers only the operations that are still maintained and used.

Today RequestAzureDbHealthChecks records the feature use and writes a console line whose text is odd and misleading. It then finds the Azure database view model and pulls its "AzureDbHealthCheckVM" child. It calls RefreshHealthChecks, and only after that reads ListDbHealthChecks. On any exception inside its try block it calls ProcessException and returns an empty list. I am removing it rather than fixing its logging. It belongs to the same cleanup that retires the thread-pool wrapper version of RequestServers and GetTotalWaits, and that leaves the async RequestServers as the one marked with [OperationBehavior].

Deleting the method means its declaration in the service contract interface probably has to go too. Otherwise the service class will not compile against the contract. I also need to look for any client proxies or UI code that still call it. Those callers get an empty list, not an exception, when the lookup or refresh fails, so each one needs a real replacement or has to be removed.

A test should confirm a few things:
- The contract no longer advertises the operation.
- The service host still starts.
- The async RequestServers still answers as a service operation.